When a hand is too large after a tie or in turn recovery, trimming keeps up to 12 cards. The comment says the later equal-to-11 check then never matches, so the player's owed discard is skipped. Trimming should leave at most 11 cards so the discard is forced.

In both trimming spots, the tie path and the turn-recovery path, the loop walks UltimateController.Instance.myCards from the end. It destroys and removes each card while the index is above 11, so up to 12 cards remain. The existing comment spells out the consequence: 14 cards become 12, and the equal-to-11 check that follows does not match. So the step that forces the owed discard probably never runs in exactly the case that needs it. The fix is to lower the loop bound from 11 to 10. That leaves at most 11 cards, which lines up with the later check instead of bypassing it.

I could change the later check instead, but the comments treat the 11 condition as the trigger for the forced discard, so I'd rather fix the trim. Both loops need the same change and both comments need updating. The second comment says it mirrors the tie path and should state the 11-card bound. Hands already at 11 or fewer are untouched, because the loop doesn't run. A test should start with 14 cards, check that 11 remain in both paths, and check that the discard is then forced.